The icon library in MenuConnect fails on Linux/Mono. Paths to icons are built with hard-coded backslashes: "MC\IconsLib\" followed by the icon name. This happens when listing library icons, saving a newly added icon, and writing the default icon set. On a non-Windows system these paths do not resolve, so the library cannot load or store its bitmaps. It should work the same on every platform.

Right now the icon-library window builds each path as szDataPath + "MC\\IconsLib\\" + name. It passes that string straight to Image.FromFile when filling lstDatabaseIcons. It does the same in imgPicture.Save when a user adds an icon as usIndex.bmp, and in lstDefaultUserIcons.Images[nFor].Save when it seeds the defaults. On Windows the backslash is the separator, so all of this works. Under Mono on Linux, a backslash is an ordinary filename character. The files either are not found or are written under odd names. The default-seeding path is probably part of the breakage, since a test checks for IconsLib/0.bmp through Path.Combine.

The smallest fix is to leave the existing string building alone and call .Replace('\\', Path.DirectorySeparatorChar) on the finished path at each file-system call. Rewriting everything with Path.Combine would touch more code. It would also still leave the backslash in szDataPath, if that value has one, which the Replace covers. The names stored in arszLibIcons and written to IconsOrders.ini stay bare file names, so the saved order format does not change. The app-icons window has the same new Bitmap and Image.FromFile pattern, so it gets the same treatment. Tests should open the library, add an image, and check that a 43x43 bmp lands under IconsLib and appears last in the order. They should also check that the order survives reopening and that default seeding recreates the files.